The V1-to-V2 model upgrade extensions build each V2 object into a local variable, usually named `ret`, and then return it on a separate line. This adds a declaration and a blank line to every converter for no benefit, and the style differs from what we want across the deprecated data model migration code. The goal is to make each converter return the newly built object directly, so the methods read more simply and match the other version upgrade extensions. Behaviour must stay exactly the same, including how load cases are shared between combinations.

Right now nearly every private `ToV2` overload in the V1 extensions follows the same pattern. It declares a local of the V2 type (for example `V2.Models.Settings.DesignSettings ret = new ...(designSettings.DesignCode.ToV2()) { ... }`), fills it with an object initializer, leaves a blank line, and then does `return ret;`. The top-level model conversion does the same. The locals are never read or changed between creation and return, so they add nothing. They only make each method longer and put a throwaway name in scope.

I want each of these to become a plain `return new ... { ... };`. The other upgrade extensions (V2→V3, V4, V6→V7) are getting the same treatment with their own locals such as `v3Model`, `designSettingsV4` and `polyCheckModel`, so the migration code should end up with one consistent style. I considered expression-bodied members (`=> new ...`). Some methods, though, compute something before constructing the object: the model conversion builds `loadCases` first, and the `LoadCaseAndFactor` conversion looks up `referenceLoadCase` with `First`. Mixing two body styles across overloads would go against the consistency I'm after, so I keep block bodies and just drop the local.

The ordering that matters has to stay exactly as it is. In the model conversion, `model.LoadCases.ToV2()` runs once into `loadCases`, and that same instance goes to the ULS, fire and SLS combination converters. The comment warns that converting per combination would create copies not held in the model's own `LoadCases`. That local is a real value, not a return temporary, so it stays. The same goes for `referenceLoadCase` in the `LoadCaseAndFactor` converter: it still resolves by name against the shared list before the object is built, and it keeps throwing if no case matches. Object initializers run in source order no matter whether the result goes into a variable or is returned directly, so the property assignment order, and any side effects of the nested `ToV2` calls, stay the same.

Some methods already return directly or use other logic, such as the `StandardSteelGrade` conversion and the collection converters. I leave those as they are. I only touch the methods whose last statement is `return ret;` right after the initializer. I also keep the XML doc comments untouched, since they describe behaviour, not implementation.

The other deprecated-version extension files need the same edit. Each one has its own variable names (`v4`, `docs`, `bs`, `v3FireSettings` and so on), but the idea is the same everywhere. I should also check whether anything relied on a debugger-visible local during troubleshooting. That's unlikely to matter, but a breakpoint on the return line now lands on the whole expression.

This is a pure refactor, so existing upgrade tests should pass unchanged. The test worth having, or confirming already exists, loads a V1 model where one load case is used by ULS, fire and SLS combinations, upgrades it, and asserts that every `LoadCaseAndFactor.LoadCase` is reference-equal to an entry in the upgraded `LoadCases`. A round-trip check on the design settings partial factors (`SteelGammaM0`, `SteelGammaM1`, `SteelGammaMFi`) and the documentation fields would confirm that nothing was dropped from the initializers.